The settings screen forgets the chosen language after a restart. A player who picked German gets translated text, but when they reopen Settings the Language dropdown shows the first entry instead of their choice. The dropdown should show the saved language when the settings are loaded, so that what it shows matches what the game uses.

When MenuManager loads settings, it sets the controls it holds from the save file. The vignette and fullscreen toggles, the resolution and game-mode dropdowns, and the volume sliders are all read through SaveFileManager. The language dropdown is not. Changing it already stores SETTINGS_LANGUAGE and switches LocaManager's translations. But nothing reads that value back into the control, and MenuManager has no reference to it at all. So after a restart the dropdown sits at its default even though a different language is saved.

The fix follows the existing pattern. I expose a public LanguageDropdown field and set its value from GetIntAtIndex(SETTINGS_LANGUAGE), next to ResolutionDropdown. The scene setup, which lives elsewhere, probably has to wire the field to the Settings/Language control. Setting value may fire onValueChanged. If it does, it writes back the same index, which should do no harm, though that callback still needs a look. A test should start with SETTINGS_LANGUAGE=1 saved, open Settings, and check that the dropdown reads value 1. Choosing 0 afterwards should save 0.